The "wait" command is meant to run frames at 30 per second of real time so a host and a joined player keep pace. Only the first wait is paced correctly. Later waits count the idle time between commands, so frames rush through. Every wait should be paced from its own start.

Right now `clock` and `frames` live outside the input loop. The stopwatch restarts only when `frames == 0`, which in practice means only on the first "wait". The loop body probably increments `frames` and sleeps until `clock` catches up with the frame count. If so, then after the first wait the clock keeps running while the program sits at `Console.ReadLine()` or handles other commands. The next wait then finds the clock far ahead of its frames and runs them back to back without sleeping. The two peers then drift apart, which is the opposite of what the comment promises.

The simplest fix is to scope both to the "wait" case. I would start a fresh `Stopwatch` and a frame counter of zero each time, and drop the outer declarations. I considered resetting the outer pair at the top of each wait instead, but that keeps state alive for no reason. A local `int` is enough for a single wait's frame count. A test should run two waits with a pause between them and check that the second takes about its requested real time.